When a controller network-state call fails over gRPC for any reason other than the recognised port-in-use case, the raw RpcException reaches the caller. Callers expect the communication component's exception so they can show the operation-failed dialog. As things stand, such failures get past that handling. Every other gRPC failure should reach callers as a CommunicationException that keeps the original error as its inner exception.

In GrpcBaseAdapter, the catch for RpcException looks for the known failure shapes, such as the port-in-use status the controller service builds in RequestHandlerHelper, which becomes a typed exception carrying the port and host. Anything it doesn't recognise falls through to a bare rethrow. Callers catch CommunicationException to show the operation-failed dialog, so they probably miss these rethrown failures. I'll wrap the leftover case in a CommunicationException, using the status detail as the message and the RpcException as the inner exception, so the cause isn't lost. I'm putting this in the shared base adapter rather than in each adapter so that every call site gets the same behaviour. The specific port-failure mapping stays ahead of this fallback.

For the test, I'll give the FakeNetworkState service a switch that makes CreateOfflineEndpoint throw what the server produces for an unhandled handler exception: StatusCode.Unknown with "Exception was thrown by handler.". Then I'll check that GrpcControllerNetworkStateAdapter.CreateOfflineEndpoint throws CommunicationException and that its InnerException is an RpcException.